The friend screens cannot be used. Any friend reply other than a search or recommend result throws an exception, and so do the actions to block, delete, accept stamina, request a friendship or answer a request. Because of this, the friend list never loads, messages from other players never reach the friend button, mail panel or friend panel, and stamina gifts cannot be given or taken. I want every friend reply the server sends to be read and reflected on screen, and every friend action to reach the server. Unknown replies should be logged, not crash the client.

Right now ReceFriendData reads a sub-command byte. It handles only the search and select results, which it passes to SocialityPanelManage.ReadFriendSelect, and for every other case it falls through to a NotImplementedException. Each outgoing method, SendBlackFriend, SendDeleteFriend, SendGetTiLi, SendQingQiuAdd and SendQingQiuReplay, does nothing but throw. There is also no outgoing call for giving a friend stamina. So the module's data, meaning m_oFriends, m_oFriendMsg and the two daily stamina counters, never gets filled, and every button that sends a request crashes.

For incoming data I am adding one case per sub-type. FriendList reads the given and taken counts as signed bytes, clears m_oFriends, and keeps reading IcFriendData.ReadCmd until it returns false, which the record format marks with a data id of 0. It then refreshes the friend panel. FriendMsg reads a kind, the sender's id, a text and a time. It drops any older message that has the same kind and sender, so repeated invites or gifts do not pile up. It then updates the city friend button and the friend requests in the mail panel, and refreshes the friend panel's stamina view if the message is a stamina gift. AddTiLi reads the friend's id and the new given count and reports them to the panel through FindFriend. I still need to check how AddTiLiSucces copes with a null friend. GetTiLi reads the taken count and a list of sender ids, and removes the SomeOneAddTiLi messages from those senders. Result shows a client message. Any sub-type still unknown is logged with its number, and the method returns false instead of throwing.

For outgoing requests, every method repeats the same preamble: get the connection, start a packet, write the module id ENetModule_Main_Friend and the sub-type byte. I am putting that in a small static BeginSend that returns the net, or null when there is no connection or no packet. The mail data already does the same thing, but it uses MapNet. Friends go over LoginNet, so I cannot share one helper between the two. The wire layouts are: an int data id, plus a name string and an add flag for blacklisting; a name string for requests; and an agree byte for replies. SendQingQiuReplay returns a bool, so it returns the result of Send, and false when there is no connection. Null names are written as empty strings.

SendGetTiLi checks first whether any SomeOneAddTiLi message is pending. If none is, it shows Msg_Err_NoGiveTiLi and sends nothing, which saves a round trip the server would only reject. I am also adding a public method to give stamina, because the panel needs a way to start that action.

Every UI hook is guarded with a null check, since panels are only registered while they are open. Other code has to provide what this calls. The mail panel needs a real UpdateAllFriendMail that lists the invite messages. CityHandUIManage needs UpdateFriendButton, and the sociality panel needs Refresh, ReadGetTiLi and AddTiLiSucces. FindFriend and GetFriendMsgList must also exist on this class. I still need to confirm each of them.

Tests should build packets by hand. A friend list with two records and a terminating zero should give two friends and the right counters. Two FriendMsg packets with the same kind and sender should leave one message. A GetTiLi listing one sender should remove only that sender's gift messages. An unknown sub-type should return false without throwing. On the send side, each method should write the module short, the sub-type byte and its fields in order. SendGetTiLi with no pending gift should send nothing.